Entering the score screen makes no sound, even though the other level-complete and menu events each have their own sound effect. The score screen should play its configured sound on entry, so the transition is consistent with the rest of the game's audio feedback.

This initialization block in the flatHeroes namespace caches each effect's sound list into a dedicated field by indexing soundEffects with an EffectList value: the WorldLevelComplete entries, FillBar, OnPressStart, CouldntStartGame and so on. There is no such cached list for entering the score screen. Whatever code should play that sound probably reads from a soundListEnterScoreScreen field, and that field is never assigned here, so it stays empty or null. The fix is to assign it from soundEffects[(int)EffectList.EnterScoreScreen].soundList alongside its neighbours. That follows the existing pattern, rather than looking the effect up at play time in one place only.

No other code file changes, so I still need to confirm that the EnterScoreScreen enum value, its soundEffects entry and the field declaration already exist. I also need to check that the score-screen entry path actually plays from this list. A test should check that, after initialization, the field refers to the EnterScoreScreen entry's list and is not null.